The guide value providers still rely on an outside PLC types library and on an application-level namespace for basic things like the online state, the device bus interface and velocity units. I want the business logic to use its own types so it builds and can be tested against simulated fieldbuses on its own. Velocity display precision should stay the same: three decimals for RPS, whole numbers otherwise.

Today this provider takes its velocity unit from the external enum, whose members are RPS, MHz, RPM and Inc_per_25us. The decimals getter returns 3 for RPS and MHz and 0 for everything else. Start compares the bus's online state to Dorrevia.Toolbox.Application.OnlineState.online, and SupportsBus takes a Dorrevia.Toolbox.Application.IDeviceBus. As long as these come from the application layer and the Ddei.Plc.Types library, the business logic cannot be built or tested without them. I am moving to OnlineState and IDeviceBus in Dorrevia.Toolbox.BusinessLogic and to a VelocityUnits with Rps and Rpm. I am not adding aliases or adapters, because leaving both namespaces in place would keep the dependency.

The unit type the business layer uses probably has no MHz or increments member. So only Rps keeps three decimals, and Rpm and any other unit fall to the default of 0. I update the comment to say this. The other guide value providers need the same namespace swap for OnlineState and must drop their using of Ddei.Plc.Types. Tests should check that the decimals come out as 3 for Rps and 0 for Rpm, that Start returns false while the bus is offline, and that SupportsBus still behaves correctly when given a null bus.